The campaign tests check a stage's result only through the stars sent to the server. Nobody checks what the result window actually shows the player. The title on that window, "Victory", "Great Victory" or "Perfect Victory" with its stars lit, or "Defeat" for a loss, goes untested. A lost stage is never played at all. We want the saved-deck stage test to also confirm that the title matches the stars earned and lights exactly that many stars. We also want a stage that is lost on purpose, with its loss reported to the server and its title reading "Defeat".

Today the saved-deck test plays the stage to its ResultWindow and reads the stars through BattlePlayManager.GetResultStar(). It checks that they fall in the range 1 to 3 and that userCampaignStageClear carries that campaign_stars value. It never looks at the result's title, and no test loses a stage. The host scene that builds the result reward probably has no title object yet. So before I can assert anything, the host has to build a ResultTitle under the reward and hand it over as ResultReward's _objectTitle. That title needs win and loss labels that take SetText, a ChildLabelSort on each, three stars each inside its own parent, and the NPC art sprite. Without that, SetResultTitle would probably have nothing to fill.

For the win, I index the three title strings by stars minus one and compare the result with the win label's text. Then I count the stars that are activeSelf against the star count. I take the stars from GetResultStar rather than hard-coding a number, because how well the auto battle goes decides the count. The existing InRange check does not guard the index. Since that check comes after my new assertions, a zero star count would throw an index error instead of failing cleanly. That is acceptable because a win always has at least one star.

For the loss I need a stage the player reliably loses. Placing one character by hand against the stage's three should do it, using PlaceByHand(_ready, 3) in the same way the other hand-placed tests call it. I set frameStep to 0.2 so the battle runs quickly. I wait until a ResultTitle exists, allowing up to 60 seconds because a losing battle may run longer. I wait on the title itself rather than on the ResultWindow, because the title is what I read. On the request side, I assert that userCampaignStageClear carries battle_result "2". I read 2 as the loss value and should confirm that against the server contract. On the title side, the win object must be inactive and the loss label must read "Defeat". I don't go back to the lobby here, because only the result matters.

The class summary should also say that the result's title is covered: the win by its stars, or the loss. The saved-deck test's summary should say its result is titled by its stars.